Running the real-valued algorithm misbehaves. Under a debugger it breaks as soon as the chart is cleared, because the chart is touched from the worker thread. Even without one, the chart can restart from the first generation partway through a run. Stopping the run is judged by the knapsack worker's state, not the real worker's. Any exception in the background run is swallowed without a word. The run should work from the UI thread's point of view, count generations steadily to the end, and report failures to the user. The same error reporting and thread-safe chart clearing are wanted for the TSP and KSP runs.

ExecutaReal runs on backgroundWorkerReal's thread. Progress updates already go through graficoReal.Invoke with RealActualizaGraficoCallback. The clearing of curvaMediaReal, curvaMelhorReal and curvaMelhorSempreReal, with AxisChange and Invalidate, runs directly on the worker thread, both at the start and in the cancellation branch. The documentation comment even admits the chart curves are the exception. With CheckForIllegalCrossThreadCalls on, Invalidate from the wrong thread throws. The guard before the progress Invoke also reads backgroundWorkerKSP.CancellationPending, which has nothing to do with this run, so a cancel of the real run does not stop that update.

The restarting from generation one probably comes from the worker being wired twice. The designer attaches DoWork and RunWorkerCompleted to backgroundWorkerReal, and it is probably wired again elsewhere in the form, so every start runs ExecutaReal twice. That needs a look before I drop the designer block. A second DoWork handler also explains why an unconditional Thread.CurrentThread.Name assignment can fail: setting a name a second time on the same thread throws. Thread-pool threads are reused, so a later run can meet an already-named thread as well. I'll only name the thread when Name is null. That change goes to the TSP and KSP handlers too.

For the clearing, I'll wrap the existing statements in graficoReal.Invoke with a MethodInvoker. That matches how the progress updates are already marshalled, and it keeps the ordering synchronous, so the curves are empty before the first point arrives. BeginInvoke could let a stale clear land after new points. Any exception that escapes DoWork ends up in e.Error, and RunWorkerCompleted currently ignores it. After the existing reset of Pausa, EmExecucao and desbloqueiaFuncoes, I'll show e.Error.Message in a MessageBox so a failed run is visible. The TSP and KSP completion handlers and their chart clearing get the same treatment.

The test harness should turn on Control.CheckForIllegalCrossThreadCalls when it creates the UI thread, so cross-thread chart access fails in tests the way it does under a debugger. The real-valued test should check while waiting that the point count of curvaMediaReal never drops, which would mean the run restarted. At the end it should still find exactly 25 points.